The shared static field on AdsController that carries the joystick distance value is misspelled "distValuue". This typo spreads to every place that reads or writes it and makes searching error-prone. It should be spelled consistently as distValue, with no change in behaviour.

Right now CanvasController writes AdsController.distValuue alongside bannerBottom whenever the chosen circle scale is exactly 1.5, 0.75 or 1. It sets 1.3, 0.77 and 0.97 respectively and leaves both values alone for any other scale. Joystick's SetDistValue copies the field into its own distValue when enabled. Nothing is broken functionally. The double "u" is just a typo, but it sits in a public static, so every reference and the explanatory comments carry it too.

I am renaming the declaration in AdsController to distValue and updating both uses, CanvasController and Joystick, plus the comments that mention it. I'm not adding an alias property, because a stale second name is exactly what I want to avoid. Joystick already has a field called distValue, but it reaches the static through the AdsController qualifier, so there is no clash. Any other reference elsewhere in the project, such as another script or scene binding, still needs a search before building. A test should confirm that each of the three scales still yields the same distValue and bannerBottom as before.